The mock data store in Mobile.Services can crash with a null reference when sport data is read or added before the sports list has been filled. Any access to the sports collection should work from the start and simply find it empty instead of throwing.

The class declares `private List<Sport> items;` with no initializer. The other collections, such as `vouchers`, `matchDetails` and `prematchMatches`, are also declared bare. So whether `items` is ever non-null depends on some constructor or setup path assigning it. If a caller reaches a method that touches `items` before that happens, or that path skips it under some condition, the call throws a NullReferenceException instead of acting on an empty list. I still need to check where `items` is first assigned to confirm which path is hit.

Initializing the field inline with an empty `List<Sport>` is the smallest fix. It guarantees a valid list from construction, and any later assignment still replaces it as before. Scattering null checks through every method that uses `items` would be noisier and easier to miss. I'm limiting this to `items`, since that is the field tied to the failure. The other lists may deserve the same treatment later. A test should build the store and call a sport read or add method without any prior seeding, expecting an empty result or a successful add and no exception.